The test for the site spec issue check describes the rule backwards. Its name says issuing is refused once technical service has started. The screen actually refuses the issue, with the technical-service message, until the project's TS start is done. I want the test to state and check the real rule, and to explain which way the check's return value points, so nobody misreads it again.

Right now `IssuingIsRefusedOnceTechnicalServiceHasStarted` inserts an `SM_ProjectPhase` row marking the CDI phase's TS start sub-phase as done for `ProjectId`. It then asserts that `ValidateIssueSiteSpecTSDateDetails` returns false, and in a finally block deletes every row with `PhaseID == CdiPhase`. The trouble is what true means. The screen refuses while this check is true, and it is true while TS start is not done. So the assertion of false after marking TS done actually shows the issue being allowed. The test name claims the opposite, and that is the confusion I want gone.

Rather than rename around the insert, I'll test the case that describes the refusal directly. For the fixture's project, with no TS start recorded, the check should return true. I'll add a summary comment explaining the polarity. The comment will also note that on the server the projects have TS start done, so the screen issues there. This drops the need for `fixture.Connection`, the constructor and the `Sitemaster.Models` using. It also removes the cleanup that wiped all CDI phase rows, which was broader than the row the test inserted. `IClassFixture<SyncedProjectFixture>` and the static import stay for `ProjectId`. One thing still needs a look: I'm relying on the synced fixture probably holding no completed TS start for `ProjectId`. If it does, the assertion would flip, so I'll check that first. The test should pin down that the check returns true while TS start is not done.